The SMS-sending form is still declared under the old mRenveria namespace. It builds its typed datasets and table adapters from mRenveria types. The rest of the application is moving to the mChapyar namespace, with its data layer now in BELNOREL.ChapyarBT. As long as this form stays on the old names, it does not line up with the sibling forms, and it will not build once the old mRenveria dataset types are gone. The form should sit in mChapyar and take its order data, group data and help button from the current locations, like the other forms do.

Today the designer partial of frmSendSMS opens with namespace mRenveria. Every generated component from the application's own types is fully qualified against that root. The form creates mRenveria.orderDataSet and mRenveria.renveRiaDataSet. It uses mRenveria.renveRiaDataSetTableAdapters.groupsTableAdapter, mRenveria.orderDataSetTableAdapters.personTableAdapter and mRenveria.user_control.btnHelp. Most of the field declarations at the bottom repeat the same qualified names. Other forms such as frmCheque and frmCheckAccountConflict are being moved to namespace mChapyar, and they and frmQuickAddService each gain a using for BELNOREL.ChapyarBT, which is where orderDataSet, accountingDataSet and chapYarDataSet and their TableAdapters namespaces now live. This form has to follow. Otherwise its partial class no longer matches the rest of the project.

The cause is a plain rename and relocation. The data layer moved out of the application namespace into BELNOREL.ChapyarBT. The application's own namespace also changed, so the btnHelp user control is now mChapyar.user_control.btnHelp. The old renveRiaDataSet corresponds to chapYarDataSet in the new assembly, as it does in frmCheque. So groups come from chapYarDataSetTableAdapters, while person still comes from orderDataSetTableAdapters.

I'll follow the pattern of the sibling designer files. I'll change the namespace to mChapyar, add using BELNOREL.ChapyarBT, and fully qualify the generated `new` expressions and adapter field types with BELNOREL.ChapyarBT. I considered relying on the using alone and writing short names, but the designer regenerates fully qualified names anyway, so explicit qualification stays stable across re-saves. The using still matters for fields declared with short names, such as the orderDataSet field. I'm keeping the field name renveRiaDataSet, because the other parts of the form and probably its bindings refer to it by that name. Renaming it would spread beyond this file.

Some details are inconsistent after this step and still need a look. The field is still declared as renveRiaDataSet while it is now created as a chapYarDataSet. That will only compile if a renveRiaDataSet type still resolves and chapYarDataSet can be assigned to it, which is probably not the case. The defaultSMSBodyTableAdapter still comes from mRenveria.smsDatasetTableAdapters, both where it is created and where it is declared. Either smsDataset also needs to move or it stays in the old project, and that needs checking. The non-designer frmSendSMS.cs has to move to namespace mChapyar at the same time, or the two partial halves become separate classes. I also need to check every place that opens frmSendSMS and any resx that records the old type names.

Other edge cases are the BindingSource DataMember values and column bindings that name dataset tables. Those depend only on table names, not namespaces, so they should carry over as long as the person and groups tables kept their names in the new assembly. The connection strings used by the relocated table adapters now probably come from the BELNOREL.ChapyarBT settings rather than the application's settings, and I want to confirm they point to the same database.

For verification, the essential check is that the solution builds with no lingering mRenveria references for this form. Opening frmSendSMS should then fill the groups dropdown and the receivers grid from the new adapters. A designer round-trip, opening and saving the form in the designer, should leave the qualified names as they are now.